Custom rules behave inconsistently. A rule saved with capital letters in its name, such as "Delta.ORG##.Box", cannot be deleted by the name the user typed, because the stored name is lower case and deletion does not match it. A rule added by name alone is stored with no enabled flag, so it does not show as enabled beside the other rules. Users should be able to delete any rule by the name they entered, and new rules should start enabled.

The comment in InsertRuleDetails already names the first problem. The name is written to CustomRules in lower case, but DeleteRuleDetails builds its "delete from ... where RuleName = '...'" query from sRuleName exactly as passed. A name with capitals therefore matches no row. Storing names with their original case would mean changing the insert path and any existing data. The simpler fix is to lower-case the name in DeleteRuleDetails before it goes through fnEscapeSql, so both sides agree. I also update the comment in InsertRuleDetails so it no longer describes the mismatch. I still need to check how UpdateRuleDetails finds its row, so that updating by the typed name also works.

The second problem is in InsertCustomRule. When lsecondCount is 0 it inserts only RuleName, with only the counter field type, so IsAllowed stays empty. I add IsAllowed with the BitField type and the value System.Convert.ToString(true), so the rule is stored enabled. This path keeps the name's case, and its comment should say so. Whether DeleteRuleDetails can match a mixed-case name stored this way depends on how the database compares strings, which still needs a look. The tests should cover two cases. First, a rule added through InsertCustomRule with capitals appears in LoadCustomRules, keeps its case, and has IsEnable true. Second, a rule with capitals is inserted through InsertRuleDetails, then updated and deleted using the name as typed, and the table ends up empty.